A few small methods in the document view model still store a value in a local variable only to return it on the next line. One is the display name getter for items with a default name, and another is GetIndexOfChild. This adds noise when reading the code and trips style analyzers. I want these to return the value directly while behaving exactly as they do now.

In the name getter, when HasDefaultName is true, the code asks LocalizationMgr.GetString for DefaultNameIDS with the second argument set to true. It puts the result in localizedNewName and then returns that variable. GetIndexOfChild does the same thing: it stores ChildrenVM.IndexOf(child) in cmdIndex and returns it. Neither variable is used for anything else, and neither gives a debugging benefit worth keeping. Returning the expression directly is the obvious cleanup, and it needs no other refactoring.

Behavior has to stay the same. GetString still receives the same arguments, and IndexOf still returns -1 for a child that is not in the list. The fallback to Model.Name when there is no default name stays as it is. Callers need no changes. I will probably apply the same cleanup to similar spots in other files. The existing tests for the default display name and for child index lookup, including a missing child, should keep passing unchanged.